GetBuyAdornList always returns an empty list, so a user's purchased adorn groups never appear in the UI. It should return each purchased group's id and preview path, and signal a failed lookup the way the purchased-character list already does.

Right now GetBuyAdornList builds a new List<AdornGroupInfo> and returns it without querying anything. Every caller sees "no purchases" no matter what the user bought. GetBuyCharacterList in the same class already finds purchased content for a user and type and fills in id and previewPath from the group. A purchased adorn group is recorded the same way, so I can call GetBuyCharacterList(userId, type) and map each CharacterInfo into an AdornGroupInfo, copying only id and previewPath. Writing a second copy of that join query would just let the two drift apart. If the inner call returns null, I return null as well rather than an empty list, so an error still looks different from "nothing bought".

The tests should insert a user content row of TYPE_ADORN that points at group g1 and check that exactly one group comes back, with id "g1" and preview path "gpg1". They should also check that a user with no purchases gets an empty list, not null.